When a screen holds a list the user never selected anything in, the fields placed after it can no longer be found by tag, and the checked radio button can no longer be found by name. Those values come back empty. They should be found regardless of any untouched list before them.

The lookup walks the panel's controls in order. In one branch, probably the one hit when a list has no selection, it returns an empty string outright. That ends the whole search at the first untouched list, so a text box or radio group added after it is never reached. The fix is to skip that control with continue and keep walking, not return. If nothing matches at all, the search should probably still end with an empty result, but I want to check how the method finishes after the loop. Reordering controls or special-casing list views at the callers would only hide the problem, since the order of screen controls comes from the interface definition.

The existing test, ControlsAreFoundByTagAndCheckedRadioButtonByName, already builds a panel with a text box and two "sex" radio buttons. I will put an empty _ListView into the panel ahead of them. Then the same assertions prove that the text box is found by tag and the checked radio by name when an untouched list comes first. I will rename the test to say so.